In PlayerController, GenerateActionDict builds its local lookup of player actions under the vague name someDictionary. That hides what the map holds and makes the method harder to read. Rename the local so its role is clear, with behaviour left exactly as it is.

GenerateActionDict pulls the array of MyAction from SkillProgression.GetActions(). It adds each one to a local Dictionary keyed by actionId, keeping only the first entry for any repeated id, because the ContainsKey check skips later ones. It then hands the dictionary to animController.SetActionDict. The logic is fine. The only problem is the local's name, someDictionary, which says nothing about what it maps. I'll call it actionDict, which matches the method name and the SetActionDict call it feeds.

This is a rename of a method-local variable and nothing else. No other code can refer to it, so nothing outside this method needs to change. I'll leave the ContainsKey-then-Add pattern alone rather than swapping in TryAdd or an indexer assignment. The indexer would change which duplicate wins, and even TryAdd goes beyond a naming cleanup. No new test is needed. Existing behaviour, including first-wins on duplicate ids, should stay the same.